In the sweep data grid, deleting a block of Y values that starts at the first row and then removing or interpolating another selected block in the same plot puts values into the wrong rows, or fails outright. Later groups need to work on the rows left after the leading block is trimmed, so the edited waveform comes out correct.

For each plot, the code walks the selected index groups. When a group starts at row 0, it trims that many leading entries from the Y array. A later group that runs between two cells instead fills a straight line from startCell's value toward endCell's, writing into yData[j] with j taken from the grid's row indices. Those row indices still refer to the untrimmed layout. Once the head of the array has been cut, every later position has shifted down by grp.Count. So the interpolated values land too far along, and near the end j can run past the shortened array.

I'll record the trimmed count in a per-plot offset, reset to zero for each plot node, and subtract it when writing into the interpolation loop. That is simpler than re-fetching cells or rebuilding the groups after each trim. The startVal and inc computations probably also read grid cells or the array by row index, and those still need a look for the same shift. A test should trim a leading block, interpolate an inner gap in the same plot, and check the exact resulting array and its length.